When the app runs as a plain process, Ctrl+C or a stop signal from the host cannot end it cleanly, because Main never returns. Stopping it should let Main finish, so the web server the window started can shut down in an orderly way.

Right now Program.Main builds the app with MauiProgram.CreateMauiApp, creates the window, raises its Created event, and then calls Thread.Sleep(Timeout.Infinite). The window's web server handles SIGINT and SIGTERM itself and then waits for Main to return. Main never returns, so a stop request leaves the process stuck instead of exiting. I need Main to wait on something a stop signal can release.

I'll use a ManualResetEventSlim and register SIGINT and SIGTERM through PosixSignalRegistration, with each handler setting the event. Then Main calls Wait on it. I won't cancel the signal, because the server still needs to see it and run its own shutdown. I'll dispose the registrations and the event with using, so they are released when Main exits. I'll also update the class summary to name Ctrl+C and stop signals.

Sending a real signal is awkward in a test, so that path probably needs a manual check. StartupTests does cover the startup: it creates the app and the window, raises Created, then asserts that the pages are served and that the samples are seeded into an empty data folder.